Two problems in the main menu need fixing. Pressing Escape to quit, and clicking to pick a character, sometimes do nothing, because a single press can be dropped. Also, choosing Normal, Battle Royal or Capture the Flag never shows that mode's highlight image, so players cannot tell which mode is selected. Both inputs should respond reliably, and the selected mode's highlight should appear.

MainMenuManager reads its input in FixedUpdate, and an existing comment already says why that fails. GetKeyDown is true only on the frame of the press. FixedUpdate runs at the physics step, not once per frame, so a press on a frame with no physics step is never seen. The same applies to the click handling that follows the Escape check in that method. Moving the whole method body into Update reads input every frame and fixes both, which is simpler than buffering presses for the physics step. The stale comment goes. Nothing in that method seems to need fixed timing, but I still need to check that it does no physics work that would now run once per frame.

In the game-mode switch, each case recolors its text entry in gameModeTextArray but calls SetActive(false) on the matching image in gameModeImageArray. So the selected mode's highlight is hidden rather than shown. Each case should activate its image instead, keeping the mapping of Normal to index 1, BattleRoyal to 2 and CaptureFlag to 0. I should confirm that the other images are turned off elsewhere when the mode changes.

A test should check that each mode turns on only its own image. It should also check that Escape and clicks register on frames that have no fixed step.